Quotes for a civil-liability plan are stored and sent with the plan name "RC", but the flow names that package "RespCivil". Zurich and AXA rows for RC plans therefore carry the wrong TipoPlan text. The TipoPlan enumeration should print "RespCivil" for the civil-liability value, while Limitada and Amplia keep printing as they do. The note explaining how alias order decides the printed name is also inaccurate, so later edits may place names wrongly.

TipoPlan lists several aliases for value 4 (Liability, RC, Responsabilidad_Civil, ResponsabilidadCivil), and ToString of any of them currently gives "RC". The header comment says Mono picks the first declared name, but that is not the rule. When the names are sorted, Mono binary-searches the values in declaration order, so which alias prints depends on where the search lands among equal values. Reordering a single pair therefore moves the output around in ways that are hard to predict. I want value 4 to print "RespCivil". I will declare RespCivil among the RC aliases and add a Responsabilidad alias. I will also add L and A aliases just before Limitada and Amplia, so those two slots keep printing "Limitada" and "Amplia" once the search positions shift. I am moving ResponsabilidadCivilPlus after RCPlus, probably so that value 23 prints "RCPlus". I am adding Basica as an alias of Basico, not to be confused with Básica at 24.

Callers that compare or assign these values need a look. PolizaDAO's mapping from text to enum switches to L and A, and only "RespCivil" still maps to RC. ObjAxa's plan switches use Responsabilidad and Basica. The Zurich and AXA job tests should expect "RespCivil" as the stored TipoPlan for RC quotes, and Zurich's version letter becomes "R". The enums test should confirm that L, A and Responsabilidad print "Limitada Amplia RespCivil". I will also correct the header comment.